The numeric legend sometimes leaves the top of the value range uncovered. When the range isn't a whole multiple of the increment and the band count rounds down, values near MaxValue fall outside every band and get no colour on the map. Every value from MinValue to MaxValue should fall in some band.

GenerateIntervals computes nbIntervals by rounding (MaxValue - MinValue) / Increment to the nearest integer with Lanlavik.Math.Round. Each band's Max is then clamped to MaxValue. That clamp handles overshoot when the count rounds up: 0 to 10 in steps of 4 gives 2.5, which rounds to 3 bands, and the last runs from 8 to 10. When the fraction is below one half, though, the count rounds down and the last band ends before MaxValue. The existing comment already admits this gap. Taking the ceiling of the quotient instead means the bands always reach MaxValue, and the clamp already trims the last one. I call global::System.Math.Ceiling explicitly, since inside this namespace Math probably resolves to Lanlavik.Math.

When the quotient is exact, the ceiling gives the same count as before. Tiny floating-point error could, however, push an exact quotient slightly above an integer and add a degenerate last band whose Min and Max both equal MaxValue. That is worth checking. The comment needs rewording so it no longer mentions the round-down case. A test should use a range like 0 to 9 with increment 4 and check for three bands with the last ending at 9. An exact multiple should keep its count.